The PvP bot aims its defensive cards poorly. When a bot has no priority-0 defender ready, for example one whose only card is the grenade (unit 12), it does not throw at the player's most advanced ranger or tanker. The target seems to come out empty, and the card is dropped at a random spot. That random spot is also never checked against the rule that the bot must not deploy right next to the player's left base. The bot should target the player's front units whatever its defender priorities are, and should never deploy next to that base.

In the defend routine of BotControlPVP, the loop over listTroop sits inside the branch that runs only when listEnemyDefenseNotOnCoolDown has a priority-0 entry. That loop counts rangers and tankers, and it keeps rangerTemp and tankerTemp as the ones with the largest x, the player's most advanced units. The later code picks a target in a switch, and it probably reads rangerTemp and tankerTemp when it aims a unit at a ranger or tanker. Without a priority-0 defender the loop never runs. Both temps stay null and the counts stay zero. Target stays Vector3.zero, and the fallback picks a random x within one base-to-base width to the left of the right base.

The fix I want is to run the counting loop every time, before the priority-0 check. The priority-0 branch still reads countRanger and countTanker in its condition "two rangers, or one ranger and one tanker". Its behaviour does not change, because it now sees the same values, only computed earlier. I could instead repeat the loop in the fallback path, but two copies of the same scan would drift apart. A single scan at the top is simpler.

The guard "target.x <= transLeftBase.position.x + 2" currently runs before the zero-target fallback. It therefore checks a zero target, not the random point that replaces it, so a random x can land right beside the player's base and still be deployed. I will move the guard after the fallback, so every final target is checked before DeployUnit is called. As a result, a random roll near the left edge now skips that deploy. That matches the intent of the guard's comment.

A test should give the PvP bots only the grenade card, start a PvP match, and deploy two player units. It then moves one of them to a known spot, (2, -2.2, 0), and kills the other so the bot earns a defend point. It should assert that the bot's single SpellThrowObjectControl ends at that spot, and that no exceptions were logged. I should also check that the deploy order leaves the moved unit as the ranger the bot picks as its front ranger.